Boolean grid columns built from a property descriptor get their column type from a default editability value, not from the property's actual editability. Read-only boolean properties can therefore show up with the wrong kind of column. The type should follow the property's real editability.

In this column's constructor, `Utility.SetColumnType(this, propertyDescriptor)` runs before `Editable` is assigned from `propertyDescriptor.SetModifier == Modifier.None`. The existing comment admits this: when the type is chosen, `Editable` still holds its default. For boolean columns, the type apparently depends on editability, so the choice is made on a stale value. The simplest fix is to set `Editable` first, then call `SetColumnType`. I could change `SetColumnType` to look at the descriptor's set modifier itself. That would duplicate the editability rule in two places, so I'd rather keep the column's own property as the single source.

Moving the assignment is harmless for `Title`, `FieldName` and `Visible`. None of them reads `Editable` here, as far as this constructor goes. I still need to check whether `SetColumnType` or any setter resets `Editable`, because the order would then matter the other way round. The comment has to be rewritten to match the new order. A test should build boolean columns from descriptors with and without a set modifier and check that each gets the column type matching its editability. It should also check that `Editable` itself still ends up set correctly.